The text-update routine that recentres a label when its string changes uses a throwaway local `calc` in each branch, only to apply it to `position.X` on the next line. Fold this into a direct update so it reads more simply. Positioning must stay exactly the same.

When the text changes, the method measures the old string (`this.text`) and the new one with `font.MeasureString`. If the old string is wider, it moves `position.X` right by half the scaled width difference. Otherwise it moves it left by half the difference, so the label stays centred. The comment's example says the same: going from 100 to 60 width at scale 1 shifts X right by 20. Each branch computes the offset into a local `calc` and then applies it. The local adds nothing, and the same name declared twice in sibling scopes is noise.

I am inlining the expression straight into `+=` and `-=`, keeping the parentheses and the division by 2 exactly as they are, so the arithmetic is identical. I considered collapsing both branches into one signed expression, which the symmetry invites. I am leaving that for now so the branch structure and the comment still line up. Equal widths still take the else branch and subtract zero. Nothing outside the method changes. A test should confirm that X shifts by the expected half-difference in both directions, and at a non-1 scale.